The service host can't be built. It registers SmevDomainModelsModule, which isn't in the build yet. The container should still get the domain-model registrations the service actually needs, so the host compiles and starts. A reflection helper for settings also needs a constraint it currently lacks.

Right now the container setup calls builder.RegisterModule(new SmevDomainModelsModule(false)) between SmevDomainObjectsModule and SmevWSModule. That module (part 008) isn't part of the build, so the host can't compile. I could just drop the line, but then the service would lose the domain-model registrations it resolves at runtime. So I'll register a host-side module, SmevDomainModelsHostModule, that carries only those registrations. I'll keep a comment next to it saying why, so it's clear the real module replaces it once 008 lands. I need to check which registrations the service really resolves so I don't miss any, and I still need to write the host module itself.

Separately, the generic helper that sets m_configurationSectionProxy through reflection takes a ConfigurationSectionProxy<TConfigurationSection>. That type probably requires TConfigurationSection : class, new(), so the helper has to declare the same constraint or it won't compile.

A test should build the container and resolve the services and workers without missing-registration errors.